The register-RAM read and write helpers in the Krakatoa USB interface do not agree on which driver request mode they pass for register RAM. In this file they use a `REG_RAM` name on `WD_Driver_Request_Mode`. Other files use `BYTE` or `WD_CODE_LOCAL` for what is meant to be the same access. One of them also compares `WD_Driver_Get_Data` against a different status name. The goal is for every byte-wise register RAM access to name one request mode and to check the usual OK status. That way the interface builds cleanly and every register read and write reaches the same region on the board.

Each of the four helpers loops from 0 to numBytes. On every pass it calls `WD_Driver_Write_Byte` or `WD_Driver_Read_Byte` with the device index, a request mode, the address `(UInt32)Address + i`, and a reference to `Data[i]`. If the call returns anything other than `WD_DRIVER_STATUS_OK`, the loop sets bRet to false. The mode argument is `DriverConstants.WD_Driver_Request_Mode.REG_RAM`. That name clashes with how the rest of the interface handles register RAM, which passes `BYTE` in one place and `WD_CODE_LOCAL` in another.

The cause is probably that `REG_RAM` is really a vendor-request name, not a driver request mode. The data filter code gets its own protected `VendorRequest` enum with `REG_RAM = 0xFE`, described as the vendor request for reading and writing the board's register RAM. Giving it its own enum keeps that name out of `WD_Driver_Request_Mode`. So `WD_Driver_Request_Mode.REG_RAM` probably either fails to resolve or maps to the wrong mode. I still need to check the `DriverConstants` declaration to see what it actually holds.

I am choosing the driver-side name `REQUEST_REGISTER_RAM` and using it in every register RAM call across the interface. I could keep `REG_RAM` and alias it inside the driver enum. That would leave two names for one mode, and the spread of `BYTE`, `WD_CODE_LOCAL` and `REG_RAM` shows that several names have already caused drift. One explicit member is easier to search for and harder to get wrong. For the same reason, I am changing the `WD_Driver_Get_Data` checks from `WD_DRIVER_SUCCESS` to `WD_DRIVER_STATUS_OK`, so every driver call is compared against the same status.

In this file, only the mode argument changes. The address arithmetic, the per-byte loop, the `aa` device handle, the `ref Data[i]` buffers and the OK comparison all stay as they are. The other files need the same swap at every call site: the single-device reads, the `m_Enable4Port == 1` branch that also reads from `Device2Idx`, the multi-line read that uses `deviceIdx`, and the `regRamRequest + k` read in the helper that uses `WD_Driver_Request_Mode.BYTE`. After that, I should search the whole project for any other `REG_RAM`, `BYTE` or `WD_CODE_LOCAL` passed as a driver request mode. I also need to confirm that `REQUEST_REGISTER_RAM` carries the value the native driver expects for register RAM.

A test should first confirm that the project compiles against `DriverConstants`. With the driver wrapper stubbed, it should then check that each of the four helpers in this file passes `REQUEST_REGISTER_RAM` and the addresses Address through Address + numBytes - 1, in order, with one call per byte. It should also check that a non-OK return from any single byte makes the helper report failure, and that the 4-port path issues the second read on `Device2Idx` with the same mode.